When an exception is caught, the error handlers work out the source line number from the stack trace. That step can itself throw, so the real error message is lost. The handlers should report the original error with a usable line number, or 0, every time.

Right now the catch block checks exc.StackTrace against resource string 16693. If the match index is above zero, it finds resource string 16704, skips 6 characters, and passes the rest of the trace to Convert.ToInt32. That remainder is rarely just digits. After the number there is usually a newline and more frames, so Convert.ToInt32 throws a FormatException inside the handler. The original error then never reaches Velmera.gcErrormessage.

I'll put the substring through Conversion.Val before the Convert.ToInt32 call. Val reads the leading number and stops at the first non-numeric character. If there are no leading digits it returns 0, so startlnno falls back to its default instead of throwing. That is simpler than writing a regex to capture the digits, and the same parse sits in many other catch blocks that need the same one-line fix. A test should raise an exception deep enough in the call chain that the trace has more text after the line number, then assert that gcErrormessage holds the original message and the right line.